The player tests stop short in two places. The resource screen test checks only part of the base tab, and it never looks at the shop coins tab. Nothing at all covers the main screen or the character screen for a freshly logged-in player.

I want tests that confirm a start player sees the right things:
- the base tab also lists Junling and tech power
- the coins tab lists the gold and silver coins
- on the main screen, mail, friends and chat are open and the guild is closed
- on the character screen, the rename and resource-info buttons are shown
- the system chat channel holds the city welcome message

Otherwise a break in unlock logic or a missing resource goes unnoticed.

The resource screen test already opens UI_PLAYER_RESOURCE. It collects the base tab's reward types, checks the money shorthand label, then switches to tab 3, the weapon materials tab, and asserts the empty tip. It never checks that RT_Junling and RT_TechPower reach the base list. It never clicks tab 1, where the shop coins, including the secret market's coins, should be listed. I add two Contains checks on kBase. Then I fire the tab 1 click through UIEventListener, the same way the test already reaches tab 3, and read m_kUIDragPanel1 with the existing Listed helper. I expect RT_GoldCoin and RT_SilverCoin there.

The larger gap is the main and character screens, which have no coverage here. I'll write a new Fact that logs in through m_kRun and builds both screens with PanelAssets.Open.

UIMain probably needs two things from m_kAssets:
- the portrait prefab, supplied with Give<UIPortraitById>
- a ticker, supplied with GiveTicker

Several UIMain buttons carry a prompt mark that is probably placed from the button's collider. In the setup delegate I add a BoxCollider to each of these: friend, dispatch, lottery, troop, manor, mail, toolbar expand, gift package, return, card, chat and activity. I then run three frames so the screen's start-up logic settles.

UICharacterInfo expects filled lists. I add nine content labels to m_kLabContentList and five warrior-name labels to m_kListWarriorName as named children. SetData presumably indexes those lists.

The assertions follow from the start player's state. Mail and friends are unlocked by the server's limit flags, so m_kBtnMail and m_kBtnFriend should be active. Chat is also opened by the limit flags. The main screen may show it either as the button or as the expanded panel, so I accept either m_kBtnChat or m_kPanelChat being active. Being strict about which one would tie the test to layout state. The guild isn't open for a starting player, so m_kBtnGuild must be inactive. After calling SetData, the rename and resource-info buttons depend only on the limit table, so both should be active.

For the welcome message, I look in SYSChat's records for the Chat_System channel. I check that some message's content ends with " Welcome to the city, my lord.". I use EndsWith rather than an exact match because the content is probably prefixed with a name or tag.

Cleanup goes in a finally block so a failed assertion doesn't leak screens into later tests. I destroy both game objects there. The main screen may also open the UI_Evaluate rating prompt once the player's power passes a threshold, and the start player's power might cross it. So I close that prompt only if IsUIOpened reports it; closing it unconditionally might throw or log when it isn't there.